In the water UV scroller's Update, the scroll value is held in a local with a meaningless name, and some offsets carry redundant "times 1" factors. This makes the texture-scrolling math harder to read. Give it a descriptive name and drop the no-op arithmetic, keeping the scrolling behaviour exactly as it is.

UVScroller_water.Update computes Time.time * scrollSpeed into a local called num. It then sets texture offsets on _MainTex, _HeightTex and _FoamTex from that value: half of it on x for the main and height textures, a quarter for foam, and the full value on y. The name num says nothing about what the value is. Two of the y components are written as num * 1f, which is noise, and the main texture's num * 0.5f and the height texture's num / 2f express the same ratio differently.

I'll rename the local to offset, matching how DualTextureScroller and the other small scripts are getting descriptive locals. I'll drop the * 1f factors. I'll leave the 0.5f / 2f difference alone, since both give the same value. Multiplying by 1f is exact for floats, so the output is unchanged. There is no logic to test beyond checking that the three offsets come out the same per frame.